The premises view shows nothing after a premises unit has been marked. When I mark the built-up area of a unit such as a two-level "Flat A" on its ground floor and then open the view, its grid comes up empty, so I can't see the level, the unit name or its built-up area. The carpet-area figure is missing too. The view needs to list the units exactly as the marking screen records them, with level, name and area. It should also keep working with the building filter, since that is the only way to check what was marked.

Right now this form sets `_Project.ObjType` to `DrawingObjectType.Premises` before it calls `GetMarkObjDetails` in `FillGridDetails`. It then filters the returned table with a query string of the form `ObjectType='Premises'`, adding building and other conditions on top. For each row it filters again to find the matching "Builtup Area" and "Carpet Area" entries, keyed on objvalue2, objvalue3 and objvalue4. A separate routine further down, the one that resolves `_preName` from the library code, also sets `ObjType` to `Premises` before it calls `GetMarkObjDetails`.

The marking side does not store premises under that type. The marked built-up area is recorded with object type `PMBuildingElement` and face "Builtup Area". Its unit name is in ObjValue2, the level in ObjValue3, the building in ObjValue4, and the floor range in ObjValue10. So both the fetch and the RowFilter here look for a type that nothing writes, `_dtPre` probably comes back empty or gets filtered down to nothing, and the grid stays blank.

I considered changing the marking form to write `Premises` again instead. I decided against it. `PMBuildingElement` is probably what the marking code and other consumers now depend on, and `_Premises` is a separate enum value that is used only to open these forms. The smaller and consistent fix is to make this reader use the same type the writer uses, everywhere it names the type. That means the `ObjType` assignment in `FillGridDetails`, the top-level `_queryString`, both per-row RowFilters for built-up and carpet area, and the `ObjType` assignment in the lower routine. If I miss any one of them, some half still silently fails. For example, the grid could fill while the area lookups return empty tables, or the lower routine could find no existing marks. Other screens that still query `DrawingObjectType.Premises` for marked premises need a look too, but I'll leave them unchanged here.

Edge cases mostly sit in the filters. The building filter only applies when `cboBuilding.Text` is neither empty nor "All", and that logic doesn't change. A unit that has only a built-up area, with no carpet area, should still show, because the carpet lookup is guarded by a row-count check. The per-row filters are built by concatenating values, so a unit name containing a quote would break them. That was already true and is not part of this fix. Multi-level units carry a floor range in ObjValue10, but the view keys on the level in ObjValue3, so a unit appears on the level it was marked on.

The tests should pin the round trip. First, mark "Flat A" as a multi-level unit from GROUND FLOOR to FIRST FLOOR, picking outline 18 on GROUND FLOOR. Then assert that the stored mark is a `PMBuildingElement` "Builtup Area" row with the expected name, level, building and range. Finally, open the view and assert it has exactly one row, with GROUND FLOOR in column 0, "Flat A" in column 1 and "506.88" as the area in column 4. That test would have failed against the old type and guards against the two sides drifting apart again.